When a search finds a student and the user opens that student's info card (InfoPage with TYPE=S and the student's login), nothing checks what the card actually displays. We want a test that opens the card for a student who lives in the school community home and confirms it shows the login, the display name, the user type "student", and the community-home label. This protects the card, which users rely on to identify whom they found, from silently losing fields or the community-home marker.

The search tests already drive some pages through small nested wrappers that call ProcessRequest on the current HttpContext. The MergeListSearch case, for example, checks that error "6" is placed in the session and the response redirects to /ErrorMessage.aspx. Nothing there covers InfoPage. That page probably relies on its server controls (lblLogin, lblDisplayname, lblType, SchoolComunity, LblSchoolComunity) existing before its load logic runs. The absence tests seem to have helpers for this in FenvoRo.Tests.Absence.AbsencePages: AllControls to instantiate the controls and Load to run the page. I will reuse them in a private wrapper class instead of calling ProcessRequest, which probably would not populate those labels in a way I can read back.

For the card to be testable as one value, the wrapper exposes a single string. It joins login, display name and type with " | " and appends the community label only when the SchoolComunity container is Visible. That way, a card that wrongly hides the community home changes the string and fails the assertion, rather than passing because the label text happens to be set.

The setup needs real data. I use a TestDatabase with a ConfigurationTable row (template 1, 'HF') and a student anha01, Anna Hansen, with UserTypes_ID 1, PrimaryTemplateNumber 1 and SchoolCommunityHome 1. Global_asax.userManagement points StudentsServer at the database file, SearchAutoComplete is on, and a WebSettings entry has AbsenceLicense true. The session gets WebSiteID 0. The request is logged in at Website/InfoPage.aspx with TYPE=S&LOGIN=anha01. The expected text, "anha01 | Anna Hansen | student | schoolcommnunity", pins what the labels are probably filled from. I keep the community label's spelling exactly as the page renders it and do not "fix" it in the test.